The support lug symbol builds the wrong shape in two cases. When angle1 is past 180 degrees, the chamfer angle comes out wrong, so the lug outline is mis-drawn. When the sloped right edge misses the pipe, the elbow-lug fallback is sometimes skipped. Both should give a correct lug.

In the branch that handles angle1 beyond pi, tempAngle2 is half of (angle1 − π), converted to degrees. tempVal2 is then set to 90 plus that value. The companion angle I need here is the supplement, 180 − tempAngle2. Adding 90 gives a skewed chamfer edge. I'm only fixing that one expression. The chamfer offsets computed from Offset1 stay as they are.

Further down, surface1.Intersect against pipeOutline fills curveIntersections. Today the code treats only null as "edge misses the pipe". If the intersect hands back an empty collection instead of null, the forced tilted edge and the 45-degree Angle4 default never happen. So I'm checking for null or Count == 0, and updating the comment to match.

Tests should cover three things. First, an angle1 above 180° should give tempVal2 equal to 180 − tempAngle2. Second, a geometry where the edge clears the pipe should set hasAngle4 whether the result is null or empty. Third, the 45° default should still apply only when angle4 is zero.